Each test file answers dialogs its own way. One waits only until the dialog is disposed, another until it is disposed or hidden, and direct calls to the shared Answer helper do not wait at all. Tests can then race the program's handling of the answer. Answering any dialog should always wait until it has closed.

In this file, Reply hands the dialog to Answer through a wrapped fill that captures the form, then waits on d.IsDisposed. That only works if the program disposes the dialog. If it merely hides it, the wait never ends. The other test file has its own Reply that first polls Dialog(title), then waits on disposed-or-hidden. So the same idea exists twice with different exit conditions. Callers who use the shared Answer directly get no wait, and the next key can arrive before the result is used. I want the waiting to live in Answer itself, on dialog.IsDisposed || !dialog.Visible, so every path behaves the same.

With that in place, Reply here shrinks to a plain forward to Answer. The Type shortcut, which only set the "text" box through Reply, goes away. Its callers still need a check, probably moving to Say or to the shared text-box helper. A test should show that a key sent right after answering sees the program's reaction to that answer, whether the dialog is closed by disposing or by hiding.